The Revit example program loads an add-in and starts it through its external application class, but the add-in's companion libraries (its add-in utilities and file reference handling) never get loaded. Features that depend on them fail when run through the example. The example should make them available the way the real host would.

Right now the example loads the add-in assembly from the path in args[0]. It then creates the type named in args[1] through Activator.CreateInstance and starts it against a UIControlledApplication. The add-in's class factory only loads its RevitAddinUtils and RevitFileReferenceHandler libraries from disk when it runs inside the host's own process, named Revit. Under the example process, nothing loads them, so the class factory probably cannot register or resolve what they provide. Opening or referencing vault files then breaks.

I will not change the factory's process check. Instead, before the instance is created, I build each library's path from the add-in's directory plus its assembly name, a dot, the library name and ".dll", and call Assembly.LoadFrom on it. I check File.Exists first because an add-in may not ship one of the libraries. A missing file is skipped rather than reported as an error. A test should run the example against an add-in that ships both libraries and confirm the features built on them work.